The Prayer Requests button on the Sunday School class screen takes the class name from the editable name box rather than from the selected class. The prayer window can then show a name that doesn't match the class it loads, or show a name when no class is selected. The name and ID passed should always describe the same class, and with no class selected the window should ask the user to pick one.

Right now the click handler takes the ID from ListBoxClasses.SelectedItem, or 0 if nothing is selected, but takes the name from TextBoxClassName.Text.Trim(). That box is an edit field. It can hold unsaved edits, or text typed for a class that doesn't exist yet. So FormClassGroupPrayer.ShowForClass can get ID 0 together with a real-looking name, or a real ID with a name that differs from the stored one. The fix is to take both values from one object: the selected SundaySchoolClass, or a fresh empty SundaySchoolClass when nothing is selected.

I prefer the empty-object fallback to special-casing 0 and an empty string, because both values then come from one place. I still need to check what a new SundaySchoolClass defaults to. ID should be 0, and ClassName may be null or empty. I also need to confirm that ShowForClass treats that pair as "no class" and shows its choose-a-class prompt without throwing on a null name. A test should cover three cases: no selection gives the prompt; a selection gives the stored name even when the text box has been edited; and text typed with nothing selected does not reach the prayer window.